When the phone permission is denied but SMS sending is allowed, the app treats telephony permission as granted and never asks for phone access at startup. Phone features then fail silently. The app should still ask for the missing phone permission whenever it is not granted, whatever the SMS status.

The permission check in the telephony management code first reads the `Phone` status into `phonePermission`. If an `IPermissionSMSSend` service is registered, it then overwrites that value with the SMS result alone. With phone denied and SMS granted, the check reports success, so whatever relies on it probably skips the phone request. The fix is to combine the two: the result is true only when both are granted. I considered checking SMS only when phone is already granted, but keeping the existing flow and joining with `&&` is smaller, and `&&` already skips the SMS await when phone is false. When no SMS service is registered, the result stays the phone status alone, as it is now.

The regression test goes in the Droid test class. It sets `PhoneState` so that "Phone" is Denied and "Sms" is Granted, calls `m_phone.LaunchApp()`, and waits for "Phone" to become Granted. The test therefore checks that a request actually happens. It relies on the test harness granting a permission once it is requested, which I still need to confirm.